In the quotation window, two things break. First, after the Excel export or import finishes, the cleanup step that releases the Excel objects can fail when one of the references it releases is not a COM object, so the routine errors out instead of finishing. Second, opening the free-article dialog for a quotation line no longer compiles, because that dialog now takes its inputs under different property names and takes the price as a decimal. Cleanup should finish cleanly, and the dialog should open with the line's article, branch, quantities, description, price, cost, margin, currency and exchange rate filled in.

Today the Excel routine forces a garbage collection, then calls Marshal.ReleaseComObject on the cell range and the worksheet. It closes and releases the workbook, quits Excel, and releases the application object. ReleaseComObject throws if it is handed something that is not a COM object, and at that point in the sequence the exception would skip the rest of the cleanup: Quit, resetting _ModificarGrid, refocusing the grid and restoring the cursor. I want to guard each release with Marshal.IsComObject and keep the order as it is (range and sheet first, workbook closed then released, Excel quit then released). I am not wrapping the whole block in a try/catch, because that would hide real failures in Close or Quit. One edge case still needs a look: IsComObject on a null reference. I should check whether any of these variables can be null at this point.

The second fix is about frmArticuloLibreCotizacion. Its public inputs now follow the underscore-prefixed naming used elsewhere, for example _IdArticulo on the new package form and the _-prefixed setters on frmLoaderArtEditar. The caller here still sets IdArticulo, IdSucursal, Cantidad, Cantidad2, Descripcion, PrecioUnitario, Costo, Margen, Moneda and TipoCambio. I'll switch these to _IdArticulo through _TipoCambio. The price is now _Precio and is typed decimal, so PrecioUnitario goes through Convert.ToDecimal. TipoCambio still passes as a string.

That conversion is the part to watch. If PrecioUnitario is a string, Convert.ToDecimal uses the current culture and throws on empty or malformed text. I should confirm what type it really is. A test should open the dialog from a quotation line and check that every field, the price especially, arrives unchanged. A second test should run the Excel path end to end and confirm that no exception is raised and that the grid and cursor are restored.